Exporting the dictionaries to Excel goes wrong when a hospital dictionary has no rows. The per-column formatting, such as font size and alignment, lands on the header row instead of below it, so the header picks up a data column's style. An empty dictionary should still export cleanly: a header-only sheet with the header left unstyled and any column formatting kept under it.

For each attribute, the export writes the header into row 1 and then builds the formatting range as w.Range[app.Cells[2, start], app.Cells[dr + 1, start]]. Here dr is probably the number of data rows. When the dictionary is empty, dr is 0, so the range runs from row 2 up to row 1. Excel accepts a reversed range as the rectangle between the two corners, which means the header cell is included. Font size, alignment and the rest are then applied to it. I want the range to start at row 2 and end at row System.Math.Max(dr, 1) + 1, so it never reaches above row 2. I could skip the formatting when there are no rows, but clamping is one small change at the point of the bug. It also keeps the formatting right under the header, and the other rows behave exactly as before. While I am in this code I also want to look at how the dictionary JSON's nulls are turned into empty strings. A plain Replace of "null" also rewrites that text inside string values, so only bare null values should be replaced.

The test should empty every column of the first hospital's first dictionary, log in, and export. It checks that the usual message "已成功导出数据，共计4个工作表" still appears. Then it opens the "科室" sheet and asserts that the header reads Id, Name, KeyCode and that each header cell's alignment is General. Finally, every cell in the row under the header should be blank.